The logging calls in the Refresh Data web part (and the matching web part service and custom WCF EMS publishers) use a mix of severity names for the same meaning. Some say Info and others Information. Errors are Severity in one place and Error in another, and verbose tracing uses a level named after the component ("WebPart") instead of a severity. This makes filtering and configuring log output inconsistent and confusing. Every call site should use one uniform, conventional set of debug/info/error severities, so a single threshold setting behaves predictably across the solution.

In `TibcoRefreshData2016`, every `LogManagement.WriteLine` call passes a `LogLevel` value, and three different kinds appear. `LogLevel.WebPart` is used for the constructor, `OnInit` and `Page_Load` entry/exit tracing, and for the exception caught in `Page_Load`. `LogLevel.Info` is used for the progress messages in `btnRefreshData_Click`. `LogLevel.Severity` is used for the caught exceptions and for the permission-denied message. Elsewhere the EMS publishers use `LogLevel.Information` and `LogLevel.Error`, so the same meaning is spelled two or three ways.

The root problem is that `LogLevel` mixes severities with a component-like name. `WebPart` doesn't say how important a message is, only where it came from, and the source string argument ("RefreshData WebPart") already carries that. I'm moving callers onto a conventional uppercase set: `DEBUG`, `INFO`, `ERROR`. The enum itself and whatever `LogManagement` does with the level probably change alongside. I need to check that definition and any threshold or config parsing so that the new names exist and are ordered sensibly.

The mapping I'm applying is deliberately mechanical. `WebPart` becomes `DEBUG`, because those calls are enter/exit tracing. `Info` and `Information` become `INFO`. `Severity` and `Error` become `ERROR`. I could keep the old names as aliases with the same underlying values, which would avoid touching call sites. But then the inconsistency survives and new code keeps picking arbitrary spellings. Replacing them everywhere is noisier but leaves one vocabulary. I'm also not rewording any message text or restructuring the `#region log` blocks. The constructor messages still say "TibcoRefreshData2013()", and that is out of scope here.

A few spots need a conscious look rather than blind substitution. The `catch` in `Page_Load` currently logs at `WebPart`, so under the straight mapping it lands at `DEBUG`, unlike the other catch blocks, which go to `ERROR`. I'll keep the mechanical mapping in this pass and flag that severity for separate review, rather than silently changing behaviour. The permission-check message (`RefreshDataButtonToolTips`) goes from `Severity` to `ERROR` and then returns early. In the web part service, the batch-delete CAML dump is verbose and maps to `DEBUG`, and the entry/exit messages there were `Info`, so they stay `INFO`. One call in that service splits its arguments across two lines, which is easy to miss with a text search.

This has to be done across every project that references `LogLevel`. That includes the web part service, the `PublishEmsMessage` and `PublishJNDIEMSMessage` factories in the WCF custom EMS namespace, and any other callers. If any old member is removed, a missed call site becomes a compile error, which is useful. If old members are kept, I need a search for `LogLevel.WebPart`, `LogLevel.Severity`, `LogLevel.Information`, `LogLevel.Info` and `LogLevel.Error` to confirm nothing remains. Any stored configuration that names a level by string probably needs a look too.

For verification, the solution must build cleanly with no references to the old level names. A test around `LogManagement` should pin down the filtering. With the threshold at `INFO`, the Refresh Data entry/exit `DEBUG` lines should be suppressed, while the "Begin to get JMS Configuration information." `INFO` line and `ERROR` exception lines should be written. With the threshold at `DEBUG`, everything should appear. If practical, a click on the refresh button with a user lacking `AddListItems|EditListItems|DeleteListItems` should produce the tooltip message at `ERROR` and no delete.